The db2nmpcfg start script, its .config and libkernel32.so are moving out of the oddly named 002_IBMDataDB2 folder into a DB2NmpCfg folder at the repository root, so the layout says what the tool is. The integration test harness still looks under the old folder. It needs to find the script and its companion files in the new location so the tests keep running.

InstallRoot builds a fresh install tree in the temp folder. It copies db2nmpcfg.exe into bin/. It then looks for db2nmpcfg.exe.config and libkernel32.so in three places, in order: next to the exe, in _repo/002_IBMDataDB2, then in _repo/out/bin. It takes the first file that exists. Run starts bash on _repo/002_IBMDataDB2/db2nmpcfg.sh with the quoted args. The source folder is being renamed to DB2NmpCfg, so both the fallback search path and the script path go stale. The header comment naming the script's location is also stale. If I leave the lookup alone, First(File.Exists) throws whenever the files are not next to the exe and out/bin has not been built yet. Run would point bash at a missing script.

I'm changing the folder name in all three spots, the comment included, and keeping the search order and the out/bin fallback. I'm not keeping the old folder as an extra fallback. That would hide a half-done move, and this test should fail loudly if the script isn't where the repo says it is. Other references probably need a look too: the build project, anything copying files to out/, and docs. The existing tests already exercise the change. A run from a clean checkout should find the script and seed the registry and machine.config copies as before.